SelectionList has two faults. If a column's Format cannot be applied to an item's value, for example "N2" on a string name, adding that item fails and the list then stops accepting any new rows. Separately, a plain filter such as "name=b.log" never matches, while "name!=b.log" does. A bad row should be refused without breaking the list, and both filter forms should match the named field.

In CreateListViewItem, the loop that builds the cell texts calls Translate, which applies the column Format, and this happens before the try block. The try's catch is where the semaphore is released. When a Format the value's type does not take throws, the exception skips that catch and the semaphore stays held, so every later Add probably gets stuck or fails. I'll open the try before the cell-text loop so that failure goes through the same catch, which probably returns null. Add<T> then has to check for a null item and return -1 instead of adding it. The list overload should skip null items rather than put them into AddRange. The filter fault is in the parsing of Match: fieldname is always Lefttext(equal - 1), which probably drops the last character of the field name ("nam") unless a "!" sits there. I'll work out invert first and cut at equal - 1 only when it is set.

The tests pin this down. One test gives the name column the "N2" Format and checks that Add returns -1. It then clears the Format and checks that the next Add returns 0 and that the Tags hold only "b.log". The other test uses a class with a SearchFieldAttrib field and checks that "name=b.log" keeps only b.log and that "name!=b.log" keeps only a.log.